This file holds the Sensor collection types and typed accessors, but not the Sensor_Sensor domain class itself or its element factory creator. Anyone reading it has to go to "001 src/Sensor.cs" to see how a sensor is created, how it links to its ConfigurationModel and Robot, and which creator builds it. I want both definitions readable here, next to the collection they belong with, and documented well enough to follow the link-setting rules. The built assembly must not change: the class still compiles only from its existing copy, and there must be no duplicate type.

Today the file's classes region ends with the Sensor_Sensor collection and its static typed accessor members. Actuator_Actuator comes just before it. Sensor_Sensor itself, with its constructors, create helpers, navigator properties and factory creator, is compiled from "001 src/Sensor.cs". If I paste those definitions in here as live code, the compiler will probably report duplicate type and member errors. So the text has to be present without being compiled.

I'll wrap each piece in a conditional block on a symbol the project doesn't define, OTHER_COPY, and put a one-line comment above it saying the class is built from its copy in "001 src/Sensor.cs". Other options are a plain comment block, a separate excluded file, or renaming the type. A comment block loses syntax highlighting and becomes hard to read at this size. A separate file defeats the point of keeping it next to the collection. Renaming would change the public surface. The same conditional wrapper is going into the sibling files for CnctJoint_CnctJoint, ConfigurationModel and ArgumentElementFactoryCreator, so the convention stays consistent. The class goes just before the collection region and the factory creator just before the end of the Classes region. That order matches how these files usually read: domain class, then collection, then creator.

The inactive class still needs to be worth reading, so I'll comment the behaviour. The store-based create methods forward to the partition-based ones. Those go through partition.ElementFactory.CreateElement instead of calling the constructor, so the registered creator runs. The ConfigurationModel and Robots getters return null when there is no link or the far end has a different type, because of the as-cast. The setters resolve the opposite role once and then look only at the first link that isn't removed. If that link already points to the same object by reference, they keep it. Otherwise they remove it and stop. A new link is created only when nothing was kept and the value is non-null. So assigning A again changes nothing, assigning B replaces A, and assigning null just unlinks. The non-storage collection getter builds a fresh CnctJoint_CnctJointMoveableCollection wrapper on each read. The factory creator's Instance property returns a new creator on every access even though its region is called a singleton. I'll state that plainly in a comment rather than imply it is shared.

A few things I'll copy faithfully rather than "fix", since this text never compiles. The MetaClassAttribute guid differs from the MetaObjectAttribute guid. The Sensor_Sensor region name is reused for the class, the collection and the creator. The non-storage collection passes the source-role guid before the target-role guid, and whether that order is right is unclear to me. I'll leave it as it is. The class is a reference copy, and changing it here would only make it drift from the compiled one.

Nothing else in this file has to change. The existing collection region and typed accessors stay exactly as they are. I do need to check that no build configuration defines OTHER_COPY; probably none does, but it's worth a look in the project files. I also need to check that "001 src/Sensor.cs" is really the file the class compiles from, so the comment doesn't point the wrong way.

For verification, the key property is that the built output is unchanged. A normal build should produce the same types and no new warnings, and reflection should show exactly one Sensor_Sensor and one Sensor_SensorElementFactoryCreator. A behavioural test against the compiled class would also be useful, since it pins down the setter semantics the new comments describe. Assign a ConfigurationModel, assign it again and check that the link count stays one. Assign a different model and check that the old link is removed and the new one created. Assign null and check that the sensor has no ConfigurationModel. Repeat the same three cases for Robots.